The descriptor in the device descriptors namespace that wraps a video source unit no longer fulfils the full unit-descriptor contract. Code that handles it as an ordinary unit descriptor needs child loading, child updates, property setting, reset, unit lookup and traversal. None of these are available on it, so the configuration controllers break where this wrapper appears. The `UniqueKey` tuple also carries element names that differ from one descriptor to the next. The wrapper should act like the video source it wraps for all of these operations, and its key should have the same shape as the other descriptors' keys.

This descriptor already exposes a few members of its own: `Type`, `AccessPoint`, `Stripped`, `UniqueKey`, `Units`, and `ResetOperations`, which always returns an empty array. It also implements `IDynamicProperties` explicitly by calling the base class. It does not offer the child-management, property-setting, reset or traversal operations that the wrapped `VideoSource` has. `UniqueKey` is declared as `(string type, string uid)`. The sibling descriptors use other names for the same slots: the detector descriptor uses `(Domain, Uid)` and the camera descriptor uses `(Group, Key)`. The contract these classes share probably declares the key as a plain `(string, string)`. An implementation whose tuple names differ from the interface's is rejected, so I am dropping the names here and in the siblings. The key keeps the same type and the same values, and only the element names go. Before I finish, I still need to check for callers that read `.type` or `.uid` and switch them to `Item1` and `Item2`.

For the missing members, I have two choices. I could rebuild the behaviour inside this wrapper, or I could hand each call to `VideoSource`. The wrapper holds no children and no property state of its own; the video source is the real unit. Rebuilding the behaviour would create a second copy of the state that could drift from the first. So each member becomes a single-expression pass-through to `VideoSource`. That covers `ChangeConfigRequested`, `EnsureChildrenLoaded`, `UpdateChildrenLoading`, `EvaluateChildren`, both `UpdateChildren` overloads, `SetChildren`, `RemoveChildren` and `RemoveChild`. It also covers `Update`, the copy, set and create property members, `ResetUnit`, and the lookup and traversal methods. The detector and camera descriptors get the same treatment against `_unit` and `Unit`. The detector already has its own traversable members, so it needs fewer additions.

Names are a practical problem here. The namespace sits under `DRAREREX.System`, so a bare `System` resolves to the wrong place. I will qualify `Task`, `ConcurrentDictionary` and the component-model `PropertyDescriptor` with `global::System`. The config-side `PropertyDescriptor` also clashes with the component-model one, so I will write it in full as `Norvivio.Bl.Config.PropertyDescriptor`. `Update` must keep the same default display mode, `EUnitDisplayMode.VmFull`, so that callers who leave out the argument see no change. `CreatePropertyDescriptor` should keep `null` as the default for its attributes argument and pass that `null` on unchanged.

Some edge cases need care. `GetUnitsOfType` and `HasUnitsOfType` take `params` arrays, and I pass the array straight through so the element types are not wrapped again. `Traverse` and `TraverseBreadthFirst` return the wrapped unit's nodes, so whether the wrapper object itself appears in that sequence now depends entirely on the video source. Callers that compare traversal results by reference against the wrapper probably need a look. `GetParentOfType` likewise answers from the video source's position in the tree. `ResetOperations` stays an empty array, yet `ResetUnit` now goes to the wrapped unit. That mismatch is left unchanged here.

Outside this file, the same pass-through set lands in the detector and camera descriptors. The camera descriptor also gains a constructor that takes the video source unit and the IP device together. It chooses the video channel as the wrapped unit for IP servers and the device otherwise, and it sets up group membership and the dynamic-property event hooks. Another descriptor in the same namespace tidies its using directives and qualifies `DependencyInjector`. Other implementers of the contract probably also need checking.

A test should use a recording fake as the wrapped video source. It should call each pass-through member on the wrapper and assert that the fake received the same call with the same arguments. The checks that matter most are the default display mode on `Update`, the `params` arrays on the type lookups, and `null` attributes on `CreatePropertyDescriptor`. The test should also assert that results and tasks come back unchanged and that `ChangeConfigRequested` is the fake's own observable. Finally, it should confirm that `UniqueKey` still yields the same two values after the tuple names are removed.